The constructor of `RTPSyncHeader` parses the sync packet fields inside an extra brace block that serves no purpose. It adds a level of indentation and suggests a scope boundary that has no meaning. It should read as plain sequential statements, with the parsed timestamp, now-playing and next-timestamp values exactly as they are today. This is a readability cleanup only.

Right now the constructor stores the `RTPHeader`, then opens an anonymous block. Inside it, it calls `Endian.LEArray` on each 4-byte field at offsets 0x04, 0x08, 0x0C and 0x10 and reads each with `BitConverter.ToUInt32` into `mTimestamp`, `mNowPlaying.Integer`, `mNowPlaying.Fraction` and `mNextTimestamp`. The block declares no locals, so it limits nothing. It only nests the code, and a reader may wonder whether something was meant to be scoped there. I am removing the braces and moving the statements and the comment up one indentation level.

I am not changing what the code does. The in-place swap of the caller's array, which the comment already describes, happens in the same order as before, so the comment stays next to the first swap. Other refactors the code might suggest, such as a helper that swaps and reads a field, would change more than this cleanup needs. I am leaving them out. No other file changes alongside this one, and whether other code depends on this constructor still needs a look. A test should feed a known sync packet through `PacketFromData` and check that all four fields come out as before. It should also check that the array the caller passed in ends up in the same state as before.